While the tutorial assistant is on screen, a Roe powerup that randomly lands on the first spawn spot keeps rerolling. When that spot is the only free building area, it can never settle and likely recurses forever. It should fall back to that spot instead.

Right now SetRandomPosition picks an index `a` in the range 0 to basesFreeBuildingAreasCount and takes spawnPoints[a]. If the assistant is visible, this is a RoePowerup and `a` is 0, it calls SetRandomPosition again instead of placing itself. Only one free area means the range holds only index 0. The reroll then always hits the same case, so it probably recurses until the stack overflows, or at least never places the powerup. The intent of skipping the first spot during the tutorial only makes sense when there is an alternative.

The smallest fix is to add basesFreeBuildingAreasCount > 1 to the reroll condition. With a single area, the else branch then places the powerup at spawnPoints[0]. I keep the recursive reroll for the normal case rather than rewriting it as a loop or excluding index 0 from the range; that would be a bigger change. Zero free areas is a separate case that this does not address. A test should cover a single free area with the assistant visible, expecting the powerup to end up at that spot without recursing.